The Host test-scene builders spread across several files each repeat the same module setup by hand. Every module factory (cargo/utility, defence, weapon, combat, hopper) adds its own Health at 100 of 100 and a SphereCollider with radius 0.5. Each one sets moduleName, prefabId and a mass of 1. Every place that seats a module on the ship also copies the hex-grid position formula. Changing any of these defaults, or the grid spacing, means editing every copy and hoping none is missed. The setup should live in one place, and the scenes should behave exactly as they do now.

Right now the file's Module(GameObject, kind) adds a Health set to 100/100 and a SphereCollider of radius 0.5. It then picks a module type by kind, and at the end it writes moduleName and prefabId from kind and sets mass to 1. The layout loop in the ship builder sets coordinates to a new HexCoordinates(x, y). It also sets localPosition from HEX_WIDTH and HEX_HEIGHT, with a half-row offset when x is odd. The same three blocks appear almost word for word in DefenceModule, WeaponModule, CombatModule and HopperModule, and in the loops that place them. That copying is the whole problem. Nothing is broken yet, but the copies will drift apart.

I will split the repeated work into three small static helpers in this file, which is part of namespace Host. ModulePart(go) does the health and collider setup. Named(module, kind) fills in the identity fields and returns the module. PlaceOnGrid(module, x, y) sets the coordinates and position and returns the module. Returning the module lets each call site stay a single expression, such as PlaceOnGrid(WeaponModule(...), x, y) or Named(go.AddComponent<HopperModule>(), "Hopper"). I considered one bigger factory that takes a component type. The per-kind switches add different components and set different extra fields, so they don't fit a shared factory well. Small helpers keep those switches as they are. The other files presumably belong to the same partial class and can call these private helpers directly. That still needs checking, or the calls won't compile.

Order matters. In the factories that set go.layer = SHIP_LAYER, ModulePart must still run first, and Named must run after the switch so every branch's module gets named. PlaceOnGrid must keep the odd-x offset exactly, because `x % 2 != 0` also catches negative odd values. A test should build each scene and check for every module: Health maxHealth and current are 100, the collider radius is 0.5, moduleName and prefabId equal the kind, mass is 1, and the local positions match the earlier values, including odd and negative columns.